When the bike passes through a checkpoint, the picked-checkpoint counter does not go up; only the finish counts. The on-screen "picked" count therefore lags behind the route. Every checkpoint pickup should count toward the picked total, so the HUD matches the checkpoints actually collected.

Today the checkpoint branch of BikeTrigger plays the pickup sound, deactivates the checkpoint object and sets StaticVariables.ResetPosition, but it never touches StaticVariables.PickedCheckPoints. Per the class summary, only the finish counts a pickup. So a level with one checkpoint and a finish ends with a picked count of 1 where 2 is expected. The fix is to increment PickedCheckPoints in the checkpoint branch, next to the line that sets the reset point, so each checkpoint counts once, when it is hidden. The finish keeps its own increment, and the doc comment needs updating to say that both count.

Because the checkpoint is deactivated as it is picked, it probably cannot be counted twice. That is worth a look, though, in case something reactivates checkpoints on reset. On the car side, total checkpoints now come from the level's child count, and GameController resets the time scale. Tests should check that the picked text reads "1" after the checkpoint and "2" after the finish.